On machines with Internet Explorer 11 or later, the kernel mode settings page greys out every IE mode button. The browser reports a major version above 10, and anything outside 6 to 10 is treated as unsupported. Newer engines should enable all four modes, the same as IE 10. The probe browser should also be released once it has been checked.

Right now the settings page creates a throwaway System.Windows.Forms.WebBrowser only to read Version.Major, then switches on that value. Cases 6 through 10 each disable the modes newer than the engine, and case 10 disables nothing. The default branch disables HaoieKernelMode_7 through _10. Its comment says it covers anything outside 6 to 10, so an IE 11 machine, which reports 11, falls into it and loses every option. The probe control is also never disposed, so its native resources stay around until finalization.

The smallest fix is to clamp the value with Math.Min(WebBrowser.Version.Major, 10). That sends every newer major to case 10 and leaves the existing cases as they are. I prefer this to adding an 11 case, because it also covers whatever comes after 11. The default branch then only catches majors below 6, and I'll update its comment and the one on case 10 to match. After the switch I'll call WebBrowser.Dispose(). The SkinDefault settings page needs the identical change. A test should check that majors 10, 11 and 12 leave all four buttons enabled, that major 8 still disables 9 and 10, and that major 5 disables all four.